The print job dispatcher has several local names and parameters that say the wrong thing, which makes it hard to follow. A JobStatus is called printingStatus, a PrintingJob parameter is called printingJobName, a CancellationToken is called cancellationTokenSource, sub-orders split by width are called randomOrder, the list of send tasks is myList, and results are resultD and resultD2. Please rename these so each name says what the value really is. This is a readability cleanup only: behaviour, events, renames, timing and cancellation must stay exactly as they are today.

Right now this class works, but many of its names point readers the wrong way. NotifyAndRename takes a JobStatus named printingStatus. The same file also has a PrintingStatus enum from the remote client, so that name suggests the wrong type. OrderClient_ReportOrderStatusEvent makes the same mistake: it switches over orderStatus.PrintingStatus and stores the mapped value in a local JobStatus also called printingStatus. Anyone reading that switch has to stop and work out which enum is meant. IsCancel names its PrintingJob argument printingJobName and its CancellationTokenSource tokenMinilab. CheckPauseAsync takes a CancellationToken but calls it cancellationTokenSource, which suggests the caller could cancel through it.

The two order-splitting methods group PrintJobs by width, surface and printer and build one PrintOrder per group. Those groups are held in orderDict, which is not a dictionary. Each new PrintOrder is called randomOrder, though nothing about it is random; it is a sub-order made by the copy constructor and given the width added to its order number. The tasks are collected in myList. In the main loop, the DPOF result is resultD2 and the Surelab controller result is resultD, and neither name says which path produced it. In the delay helper, LastDelay is a local written in PascalCase.

I will only rename, within the same scope, and I will not restructure anything. New names: jobStatus for the JobStatus values, printingJob and tokenSource in IsCancel, cancellationToken in CheckPauseAsync, orderGroups, subOrder and sendTasks in both split methods, resultDpof and resultSurelab, and lastDelay. I considered merging the two nearly identical split methods into one helper. I decided not to: they differ in the grouping key (SurfaceOut against SurfaceIn), the client call, the check that skips a null width, the RemoteIds bookkeeping, and how the final status is worked out. Changing them together would turn a rename into a behaviour change.

The edge cases are scoping and capture. The anonymous-type key in the Sld3000 path uses Surface = p.SurfaceIn. That member name is used later as order.Key.Surface, so it stays as it is. None of the new local names can clash with a field or another local in the same method. I will check that no field named jobStatus, sendTasks or subOrder exists that a local would hide. CheckPauseAsync and IsCancel are private, so renaming their parameters cannot break a caller that passes arguments by name outside this class. Still, I will search this class for named-argument calls such as cancellationTokenSource: and printingJobName:, because those would stop compiling. The PageEmbossing branch calls Notify directly and leaves the mapped status as Skipped. That stays as it is; only the variable name changes.

Nothing else should need changing. The public surface stays the same, and event arguments, RenameHelper.Rename calls and remote client calls get the same values as before. The doc comments around these methods describe behaviour, not variable names, so they remain accurate.

Since this is behaviour-neutral, the main check is that the project builds and the existing tests pass. If there are tests around NotifyAndRename, they should still show that setting the status it already has neither raises jobOrderEvent nor renames. It would also help to confirm that each PrintingStatus still maps to the same JobStatus in the report handler, for example Cancelled and CancelledAfterPrint to CancelQueue, and Timeout to ErrorSendingPrintOrder.